The validator switches its payroll-CFDI checks on a field named `mode` typed `ValidationMode`. The value actually distinguishes which CFDI schema version the document follows, so the name is misleading. Rename it so it says that clearly, with no change in what gets validated.

Today `ValidateComprobanteImpuestos` switches on `mode`. Under `ValidationMode.Standard` it reports an error if the Impuestos node is missing, has children, has attributes or has text. Under `Legacy` it reports an error if the node exists at all. The concepto checks in the sibling file branch the same way, choosing expected values, attribute names and error codes by `mode`. None of this is about how strict the validation is. It is about which CFDI version the document conforms to, so I'm replacing the field with `cfdiVersion` of type `CfdiVersion`, which keeps the `Standard` and `Legacy` members.

This is a pure rename. Every condition, message and branch stays exactly as it is. I'm doing a straight rename rather than wrapping or aliasing the old enum, because leaving two names for one concept would just bring the confusion back. Once the declaration and assignment of the field change, every switch and ternary that compares against it has to move too, including the `Legacy`-only block in the concepto validator and any constructor or caller that passes the value in. Those still need a look across the project. For tests, existing cases for both versions should give identical error strings before and after the rename.